The FVC widget does not redraw when new FVC values or a new Fev1 target are recorded. It only reacts to peak-flow changes, so it shows stale data until something else happens to refresh it. It should update whenever the data it displays changes.

In DataUpdated, the widget calls updater_.Run(0) only when names is null or contains "Peak-Flow" or "Pef-target". The query code, however, reads "FVC" and "Fev1-target" through GetLatestNumericItemForType. An existing comment even notes that the target name differs from the one the subscription listens for. So a change to FVC or its target never triggers a refresh, while unrelated peak-flow edits cause pointless ones. This looks like a copy from a peak-flow widget where the subscription names were never updated.

The fix is to make the subscription check use exactly the two type names the data lookup uses, and to rewrite the stale comment so it says they match. I'm keeping the null case, which means refresh everything. A test should confirm that DataUpdated runs the updater for "FVC" and for "Fev1-target", does not run it for "Peak-Flow", and still runs it for null.